Three things go wrong when a trial is started and stopped. In demonstration mode, Start still tries to open the interface, so a user cannot replay the trial they just opened. Stopping the replay should leave that trial's data, report and graphs as they were. On the Curve 3 treadmill, the stop works out the trial as for other treadmills, so the h-force and the work of each interval come out wrong for that belt. A zero or calibration run marks the data as unsaved, so the user is asked to save something that is not an athlete's trial.

Today the start branch always calls StartStreaming(True). If FlowStatus is not USBisOpen, it turns USBConnectionTimer back on, reports "Trial not started" and exits. The stop branch always calls StopStreaming(False) and XPV7ParseOnFly, then copies SampleCount into Samples and runs Differentiate, SmoothDataSets, GaitMeasures, the report, the plot and WriteToExcel. It sets datasaved = False in every case, even after CalZero.

In demonstration mode there is no interface to stream from, so Start cannot work. I want the demo global to decide this. When it is set, Start only records StartRun = timeGetTime(), and I expect TimerUpdater_Tick to replay the opened samples against that clock; I still need to check that it does. Stop must then skip StopStreaming and the parse, because nothing was read. It also must not run the analysis again: that would write over the opened trial and mark it unsaved. So in demo I put SampleCount back to Samples and leave the sub early. demo has to be cleared whenever a licence is accepted, or it could stay set from an earlier check. The test harness has to reset it too.

On the Curve 3, the h-force has to be rebuilt from the belt's acceleration before the work is worked out. So for that treadmill the stop calls CalculateCurve3Data in place of Differentiate, and the smoothing and reporting that follow stay as they are. For unsaved data, datasaved = False moves into the else branch of the calmode test, so zero and calibration runs no longer set it.

The tests should check several things. After the zero runs, datasaved is still true. With the filters off, work(k) on the Curve 3 equals |hforce(k)|·(distance(k−1)−distance(k)). In demo, Start sets collectingdata but not Run_Flag, and the replay stops by itself at the end of the file. It should take about as long as the trial, after which SampleCount is 601 again.